Touch knobs and sliders misbehave at the edges. A finger that moves and lifts within a single frame can be missed, because the drag is only sampled about every 0.3 seconds, so the control settles on a stale value. Turning a knob past the end of its arc can land on the wrong end or report a division one past the maximum. Sliders set to RIGHT_POSITIVE actually increase to the left, and LEFT_POSITIVE to the right. Each direction should behave as its name says, and a quick final flick should count.

The touch control tests cover a knob and a slider, and both tests end with a plain move followed by a lift. That hides a real problem. The drag coroutines in the knob and slider controls wait 0.3 seconds between samples, so a move that lasts only one frame before the finger comes up is probably never seen. Players flick all the time. The slider test also only exercises UP_POSITIVE, so nobody ever checked the horizontal directions.

Reading getSliderPosition, LEFT_POSITIVE returns the raw local x and RIGHT_POSITIVE returns the negated x. That is backwards: a RIGHT_POSITIVE slider grows to the left. Plain negation also only lines up with the thumb when the bounds are symmetric about zero. Mirroring as minBounds + maxBounds − coordinate keeps the value inside the same range whatever the bounds are. setSliderPosition has to mirror the same way so a value read back can be written unchanged. I'll make RIGHT_POSITIVE and UP_POSITIVE use the raw coordinate and give LEFT and DOWN the mirror. The elevator knobs test builds a slider with LEFT_POSITIVE and relies on the old, inverted meaning. It needs to switch to RIGHT_POSITIVE so that its behaviour stays the same.

On the knob side, the WRAPPING_BOUND_TO_ARC dead-zone branch returns 0 where it should return _arcSize and the reverse, so overshooting snaps to the wrong end. _getCurrentDivision truncates frac × numDivisions and adds minDivisionValue without a clamp. A fraction of exactly 1.0 therefore yields maxDivisionValue + 1. I'd rather clamp there with Mathf.Min than special-case the callers, because every path that reads the division goes through it. For sampling, the simplest honest fix is to yield every frame instead of waiting 0.3 seconds. Shortening the wait would still miss a one-frame flick.

In the tests I want a small helper that sends a Moved touch, advances exactly one frame, and then lifts at the same point. Using it for the final move of the knob and slider tests pins down that the last flick is honoured. The existing expectations still hold under it: knob changes of 3 then 6, a set of 6, and the dial at 200 degrees.

The slider test becomes a theory over UP_POSITIVE, RIGHT_POSITIVE and LEFT_POSITIVE, with x and y as the unit step along the slide. For LEFT the unit step is −1, so the expected thumb positions come out mirrored. The collider gets 400 along the slide axis and 100 across it. I assert the whole Vector3 of the thumb, starting at 20 along the axis and ending at 140, so stray movement on the other axis would also fail. The value sequence stays 1 then 8, and the set is 8, in every direction.

A new knob theory turns past the end of the arc. One case is clockwise, BOUND_TO_ARC, with a 180-degree arc: it goes near to 170, then past to 200, and should end at 180. The other is counter-clockwise, WRAPPING_BOUND_TO_ARC, with a 90-degree arc: it goes to −45, then −110, and should end at 270. Each case should set division 10, the last division, once. That checks the clamp in _getCurrentDivision, the swapped dead-zone returns, and the resting angle of the dial together.